When the sphere radius is negative, the horizontal sketch line drawn from the last profile point to the sphere circle ends at the wrong X. It should stop exactly where that horizontal line first meets the circle, on the correct side, so the generated profile closes properly.

Right now, in the negative-radius branch, I build a horizontal Line2d through the last point of the last answer row. The X of the new SketchPoint aPoint4 comes from GetSphereOffset(aCircle, aLine), and the comment says that offset is used without negation. The endpoint still lands in the wrong place. Probably the helper gives a value that does not carry the right sign, or it picks the wrong one of the two crossings, once the circle sits on the other side. I'd rather not bend a helper that the positive-radius path may also use. Instead I can ask the geometry directly: intersect aLine with aCircle, take the hit with the smallest absolute X, and use its signed X as is. The Y stays the last point's Y, as before.

This needs LINQ's Cast and OrderBy, so I have to confirm System.Linq is imported. If the line misses the circle, First will throw, and IntersectWithCurve may return null, so that case needs a look. A tangent gives one hit, which is fine. A test should check that aPoint4 lies on the circle at the nearer crossing, with the correct sign, for a negative radius.